When a fee document is loaded and its header has no fees (et_compens is zero), filling the Enasarco percentage field divides by zero and loading fails or errors. The document should load normally and show an Enasarco percentage of 0 when there are no fees.

While loading the document, the form sets edPercEnasarco from the first row of oCleBoll.dttET. It divides et_altriprev by et_compens, multiplies by 100, rounds to 2 decimals with ArrDbl and formats it with oApp.FormatSconti. NTSCDec probably returns a Decimal, so when et_compens is zero the division throws. That can happen on a new or empty document, or one with only expenses. The exception stops the load before bInLoadDoc is reset to False, so the form may be left in a half-loaded state.

I'll guard the expression inline: use 0 when et_compens is 0, otherwise the same rounded ratio, and format it as before. The percentage is meaningless without fees, so 0 is a sensible display value. I'll also update the comment to mention this case. Tests should cover compens 0 giving 0 formatted, and 80 over 1000 still giving 8.00.